The mission tests cover missions read from the mission XML: loading, start condition, conditions, sub-missions and payout. Nothing covers how a player actually takes a generated contract on the tablet and then gives it up. That path runs through the Missions and Contracts screens, a contract card, the details screen, the start window, an abort confirmation and the results window. A broken listener or screen anywhere along it would go unnoticed. I want a test that takes the short offer through the tablet and aborts it. It should check the site, the payout and the offer renewal at each stage.

MissionTests today builds missions from XML and checks them directly through their conditions and sub-missions. It never touches the tablet. A contract offered by WbMissionGenerator is only reachable through a chain of screens: home, MissionOverview, ContractSelection and ContractDetails. Each step hangs on a UI listener, so the flow can break at any step without any test failing.

I want to drive the flow by clicks, not by calling the generator's accept and abort methods directly. Only clicks exercise the wiring from buttons to listeners, and the screens' show and hide logic. Getting to a contract's details has to happen twice, once to accept and once to abort. So I'll write a small static helper that does it. It opens the tablet on Missions and clicks wbButtonContracts. It then clicks the buttonContractDetails of the card for the given offer and returns the details screen. It picks the card by the offer's index in getGeneratedMissions(), which relies on the cards lying in the offers' order. I'll state that assumption in a comment, because it is the fragile point.

For the offer I take the one with WbGeneratedMissionType.ShortMission. It should be a construction contract open to a new player, so a freshly played game has it. After accepting, the generator's currentMission should carry this offer as its generatedMission, and the tablet should be closed. The sub-missions should match the offer's submissionIndicies: chosen ones leave NotChoosen, the rest stay NotChoosen. The site is only assigned and put under construction once the WbUIMissionStartWindow is closed. So the test closes that window before checking that connectedSite has the offer's siteType and is in WbSiteState.Construction.

The abort path has its own edge cases. The abort button only makes sense on a running contract, so I assert it is active before clicking it. Then I accept the WbUIConfirmWindow. After that the mission should be Aborted and currentMission null, and the offer should be dropped from the generated list. A construction contract's site should end in Final even when aborted. With no work done, the player's money should be unchanged. Closing the WbUIMissionResultsWindow should then destroy the mission and offer objects. I check that with Unity's overloaded null comparison, which holds only because both are Unity objects that get destroyed. Finally a new ShortMission offer should be in the list, showing the offers were redrawn.

Timing matters: the screens animate and the game advances in frames. I give each UI step a couple of short frames. I give the accept, abort and results steps longer runs so coroutines and transitions can finish. If these turn out too short, the failures will look like missing windows rather than real bugs, so they need watching. Whether the test scene puts the screens' buttons and groups in place for these screens to work still needs a look. The screens may hide or show parts by group, and a card has a fixed set of task rows.

The test should pin down each of the following:
- the offer-to-mission link
- the tablet closing on accept
- the sub-mission choice
- the site's type and state before and after abort
- the abort outcome and unchanged money
- the offer's removal and renewal
- the cleanup after the results window closes

I'll also extend the class summary to mention the tablet contract flow.